The object's GetHashCode mixes in the array fields points, lengthAxis_location and widthAxis_location by reference. So two objects holding identical array contents get different hash codes, which breaks hash-based collections and dictionary lookups that rely on content equality. The hash should depend on what the arrays contain, not on which array instance they are.

Right now GetHashCode XORs together each field's hash. For the nullable numeric fields that is fine. For points, lengthAxis_location and widthAxis_location it calls the array's own GetHashCode, which is reference-based, so a clone or a freshly loaded copy with the same bytes hashes differently. The equality logic probably compares these arrays by content, in which case the hash contract is violated. That needs a check.

I'll replace each array hash with a fold over the elements: seed 17, then multiply by 31 and add each element, wrapped in unchecked so overflow does not throw in checked builds. This needs System.Linq for Aggregate, which I should confirm is imported. Null arrays still contribute nothing, and empty arrays give 17. A test should build two instances whose arrays hold equal contents but are separate instances, and assert that the hashes match. It should also assert that changing one element usually changes the hash.